Three path helpers in MagSiteLib each store the combined path in a temporary local variable and then return it on the next line. That extra step adds noise without purpose. Return the combined path directly so these helpers read more cleanly. Behaviour must not change.

There are three helpers: the attached-file directory helper, the resize-cache one and the trackback one. Each builds a parent folder under either FileLayout.ExternalDocumentRootDirectory or FileLayout.DataRootDirectory and calls fastCreateDirectory on that parent. It then combines the parent with itemID.ID into a local called ret and returns ret. The local is never read again, so it is just an extra line. I will return the Path.Combine result directly and leave the directory creation step exactly as it is. The parent folder is still created before the path is returned, and the item-level path is still not created here.

I am deliberately not merging the three into one shared helper, even though they are nearly identical. That would be a larger refactor, and this change should stay a pure readability tidy-up. Callers and the WithoutMkDir variants need no edits. There is no new behaviour to test. Any existing tests that check the returned path and that the parent directory exists should pass unchanged.